When a hero's skill slots are built before Start has run, the passive skills are set up with no components in place. This happens when nothing has to be loaded first. Passive effects such as a spell that cuts skill cool time then fail or never apply. Passive skills should initialise correctly whenever the slots are built.

InitPassiveSkill_Skill_Item calls SetPassiveSkill for each passive slot. The SetPassiveSkill path probably relies on _skillSlot, _processe and _baseObject. Those fields are filled in Start. The skill slot's own init calls InitPassiveSkill_Skill_Item as soon as its slots are built. When nothing needs loading, that happens before this component's Start, so the fields are still null. I could reorder script execution or defer the passive setup until Start. Both options are fragile and would change timing for the loaded case. Looking the three components up with GetComponent at the top of InitPassiveSkill_Skill_Item is cheap and idempotent. It makes the method self-sufficient whichever runs first. If Start assigns the same fields again later, it gets the same components, so that should be harmless.

The skill stat calculators elsewhere now return 0 for a null SkillInfoData. That covers slots with no data. A test should give the hero a passive, for example Focus with a spell that takes 20% off the Justice skills' cool time, then press a skill button and check that the cool time is shortened.